When the start index passed to this coordinate-system instruction's parser is past the end of the word sequence, the code reports the failure as a null argument. That misleads callers and their catch blocks. The failure should be reported as an out-of-range argument instead.

In this parsing routine, the guard checks whether iniPoint is greater than or equal to words.Count and throws ArgumentNullException. The parameter name comes from WordsSequenceParameterName, and the message is built from the resource strings plus iniPoint and words.Count. The sequence is not null here; the index is simply beyond its end. So the exception type is wrong, and anyone catching ArgumentOutOfRangeException for a bad index misses it. I'll change the type to ArgumentOutOfRangeException and keep the same parameter name and message. The two-string constructor matches, so the arguments map the same way. I'll leave the condition alone: the check is >=, so iniPoint equal to Count also throws.

Other instructions in the project probably have similar guards that throw the same wrong type. They still need a look, but only this file changes now. Any existing test that expects ArgumentNullException for this case needs updating. A test should pin down that iniPoint equal to words.Count and iniPoint greater than it both throw ArgumentOutOfRangeException, and that ParamName is the words-sequence name.